The generated AES70 controller setter methods name their running buffer offset `ctx` and their reply `retVal`. These names are misleading: `ctx` suggests a context object, not a byte position. Rename them so the encoding code reads clearly. The behaviour must stay exactly as it is.

In this setter, `ctx` starts at zero and is threaded through `EncodersOcaLevelMeterLaw.OCP1Encode(buf, ctx, law)`. It is the write offset into `buf`, the one-byte buffer, and nothing else. The result of `device.SendCommandRrq` with method ID (5, 2) is held in `retVal`, and only its `status` is returned. Renaming `ctx` to `pos` says what the value is. Renaming `retVal` to `response` makes clear it is the device's reply, not what the method returns.

These setters follow the same template in other controller classes, so I rename the same variables there too. That covers the UInt16, Boolean and Bitstring encoder calls. Where a method already calls the reply `res`, I leave it alone. This is a pure rename, so the encoded bytes, the parameter counts and the method IDs stay the same. I leave `Parameters`, the buffer sizing and the encoder signatures as they are. Existing tests that check the serialized command bytes should still pass unchanged.